The repository variables in the controllers carry inconsistent and misspelled names: RepositiorieGeneric in the opcion branches, and proceso, ada and Buscar elsewhere. This makes the code harder to read and search. Give them one consistent name throughout, with no change in behaviour.

In this controller, each opcion branch (1, 2 and 3) creates a new Repo in a local called RepositiorieGeneric. The name is misspelled and does not match how the sibling controllers name the same object, which use proceso, ada and Buscar. Each branch then assigns dynamic members such as id_rubro to int. That assignment is where a missing or non-numeric field throws, and renaming leaves it as it is. I'm renaming the local to repo in every branch. Each branch declares its own variable in its own block, so the three declarations never collide, and a plain rename is enough.

I could pull a single Repo above the if chain, but that would change when the object is constructed. I'm keeping this a rename only. In the other controllers I'm also renaming their repository locals to repo, and a few result locals to names that say what they hold. A test should confirm that each opcion still behaves as before.